In the puzzle tests, TimeAndMoveLimitsFollowLayoutAndGrid repeats the whole round-setup sequence by hand, because the shared Play helper always waits 3.5 seconds after starting. The test needs to watch the timer right after the round starts, so the helper should support a shorter wait.

Today the Play helper in GameTest picks the pattern twice with GetPattern, sets the mode, sets the GridSlider value, calls OnGridValueChanged and PlayButtonClicked, and then always runs Seconds(3.5f). TimeAndMoveLimitsFollowLayoutAndGrid cannot accept that fixed wait for its first round. It wants to poll TimerText until it stops reading "00:00" and then check that it reads "05:20". So it copies the setup line by line. That duplication can drift from the helper if the setup sequence ever changes.

I'll give Play an optional float parameter for the wait and default it to 3.5f, so every existing caller keeps its current timing without edits. I prefer this to adding a second helper that skips the wait, because one method stays the single place that owns the setup. The test can then call Play(ToPuzzle(), 3, 2, 4, 0) and keep its Until polling. I'm not sure Seconds(0) returns at once, so that is worth checking. The test's later Play(game, 1, 3, 4) call still uses the default wait.